After the player dies, the respawn does not reliably bring back the health they died with. A dead body that keeps taking damage, for example lying in a death pit, drags the carried health down further. A respawn click can also be overwritten by the next vitals update. Respawning should restore the health at the moment of death.

Right now the Update in VitalsController copies playerHealth into SceneTransitionManager.Instance.currentHealth on every frame. It keeps doing this after death. If the body keeps losing health, say 100 per step in a pit, that loss flows into the carried value before the menu appears. There is a second problem. A respawn button's click runs in its own Update, and if that script updates before this one, whatever the click set can be overwritten in the same frame. I want the write to happen on every frame while the player is alive, including the frame where health first reaches 0 or below, and then stop. So I'll keep a private isDead flag, write while it is false, and set it to playerHealth <= 0 right after the write. That way the death-frame value is the last thing carried.

I'm checking the vitals directly instead of relying on the death controller's state, because its timing relative to this Update probably isn't guaranteed. A reloaded scene builds a fresh VitalsController, so isDead starts false again. The tests should pin two things: a click ordered before the vitals update still gets the death health (80), and a body in the pit respawns with the health it died with (100), not with what it lost afterwards.